Items floating past the raft all drift toward it at exactly the same speed, which looks mechanical. Each floating item should instead get its own speed somewhere between 1 and 2 units per second, so the water feels alive. Separately, once the inventory pop-up is open, clicking the inventory button should close it again. Today the only way I can count on is the keyboard path that opens it.

Right now the play test pins floating debris to a fixed drift: after 50 frames an item has moved exactly one unit toward negative z, checked to two decimals. So the spawner probably gives every item the same constant velocity. I want the speed picked per item in the 1 to 2 range. The test should then stop expecting an exact offset and only require that the distance travelled over those 50 frames falls between 1 and 2. To check the variety itself, I lower the spawner's timeBeetwenSpawn to 0.02 so many items appear within 220 frames. Then I read each child Item's body velocity and assert two things: every negated z speed lies in 1 to 2, and at least two of them differ. The speed has to live on the rigidbody velocity, not on a per-frame transform move, or reading body.velocity gives nothing useful. The existing check after going back to the menu, that the spawner has no children left, must still pass even with the denser spawning.

For the inventory, pressing I already shows InventoryPopUp next to GameView. I extend that scenario so that a click on InventoryButton while the pop-up is open leaves it out of the look output. That means the button's handler probably needs to toggle visibility rather than only open the pop-up. Other parts of this round, hook stacking, build costs and save IDs, have their own tests.